Two problems appear when cine DICOM files are turned into MPEG-2. First, if the MPEG stream has an odd byte count, the pixel data fragment gets an odd item length. DICOM requires even lengths, so the output is not valid. Second, when the source frames are JPEG Baseline, they are handed to ffmpeg as JPEG files, and a file can end up holding several frames. ffmpeg reads only one image per file, so frames are silently lost. The wanted outcome is that every fragment length is even and that every source frame appears in the resulting MPEG.

On the encapsulation side, the code writes an empty Basic Offset Table and then a single item whose length is `(int)mpegInput.Length`, followed by the raw MPEG bytes. Nothing pads that item, so an odd-sized stream produces an odd item length. The fix is to pad: compute the length once, write `mpegLength + mpegLength % 2` as the item length, copy the bytes, and append one zero byte when the length is odd. The `DicomizeVideo` path in the other file has the same bug, so it gets the same treatment, and the two should stay consistent. The int cast and the resulting 2 GiB limit stay as they are.

On the extraction side, the item loop copies each fragment into the current output file. It switches to the next numbered file only once that file reaches 50000 bytes. That size threshold has nothing to do with frame boundaries: several small frames pile into one file, and ffmpeg decodes just the first of them. A frame may also span several fragments, so I can't simply open a new file per fragment. Instead I peek at the first two bytes of each fragment. If they are the SOI marker FF D8 and the current file is non-empty, I close the file and start the next one. I seek back the two bytes right after reading them, before that check and before copying the fragment in full. A non-short-circuit `&` makes sure both bytes are always read, so the seek of -2 is always correct. The copy has to move to after the rollover check, because the fragment belongs to the new file. The `outs.Length != 0` guard stops the first frame from leaving an empty file behind.

The test should use an odd number of frames so the MPEG size comes out odd. It should then check that the extracted MPEG has an even length and starts with a sequence header. For the JPEG path, ffprobe's read frame count should equal the number of source frames.